The tutorial setup code carries redundant casts, like casting `QuestBillboardYajirushi.Create()` to its own type and casting the `PhotonNetwork.Instantiate` result to `GameObject`. This noise hides intent. It should be dropped with no change in behaviour, in line with similar cleanups elsewhere.

In Awake, `yajirushi3d` takes `QuestBillboardYajirushi.Create() as QuestBillboardYajirushi`. Later, `player` is set from `PhotonNetwork.Instantiate(...)` wrapped in a `(GameObject)` cast. Both casts look redundant. I'm assuming `Create()` already returns `QuestBillboardYajirushi` and `PhotonNetwork.Instantiate` already returns `GameObject`. If that holds, each cast is a no-op. Of the two, the `as` one is the worse: if the types ever diverged it would hand back null silently instead of failing. The same pattern is being cleaned up nearby, for example the `Headline.Create().ChangeWords(...) as Headline` call and a `(QuestStart)` cast on `GetComponent<QuestStart>()`.

Removing the casts only compiles if the return types really match. So before dropping them I need to check the declared return types of `QuestBillboardYajirushi.Create` and of the `PhotonNetwork.Instantiate` overload used here, plus the types of the `yajirushi3d` and `player` fields. The compiler will catch any mismatch, and runtime behaviour should not change. A test only needs to confirm that the tutorial still loads and that the player and arrow are assigned.